Going back to the home screen currently builds the HomePage twice: once as a throwaway instance, then again through reflection, before it is wrapped in a NavigationPage and set as the MasterDetailPage Detail. The same wasted construction shows up wherever the app checks whether HomePage is current. Home should be built once, with the navigation behaving exactly as it does today.

In this form's OnBackButtonPressed, the first statement is a bare new HomePage() whose result is thrown away. Then, if the MasterDetailPage Detail is a NavigationPage, it builds a second HomePage through System.Activator.CreateInstance(typeof(HomePage)) and wraps that in the new NavigationPage. The first construction does nothing useful, and HomePage probably has a real constructor cost (layout, possibly subscriptions), so we pay for it twice on every back press where Detail is a NavigationPage. The Activator call also hides a plain constructor call behind reflection for no reason. I'll drop the stray instance and write new NavigationPage(new HomePage()) directly. The method still returns true in all cases, so the back press is still consumed.

The same pattern exists in other places and should be fixed together: SelecionaPrincipal, the import and back handlers in another form, and the App helpers that instantiate a HomePage only to compare types. Those helpers can use an "is HomePage" pattern match instead. While editing this form, I'll also rename three of the reused _Product locals in the delete block to names that say what they hold; nothing else about that block changes. One thing to note is that the fPadre cast has no null check, and this change leaves that as it is. A test should check that pressing back sets Detail to a NavigationPage whose root is a HomePage, constructs HomePage only once, and returns true.